Area-of-interest search drops real objects. In a single image, a second object can vanish because it is judged to overlap the first when it does not. In a 1:N run, an object in one image is dropped just because an earlier image had a box in the same place. Each distinct object in each image should be reported exactly once.

In the overlap filter that builds out63, each candidate is compared against the kept boxes using in63's raw X/Y/W/H. Those are in the reduced grid (tw by th), while out63 holds boxes already scaled to imageOriginal pixels. A candidate only becomes pixels after it passes the test, so the comparison mixes units. A small grid box can land inside a large pixel box and be rejected with no real overlap. In the 1:N path the loop over out63 also starts at 0, so rows from earlier images suppress boxes in the current one.

I'll compute the scaled x, y, w, h before the overlap loop and pass those to getPercentage. In 1:N I'll remember out63's count before the current image and only compare from there. The test trains on one key and checks getAOI11 on an image whose second square's grid cells sit inside the first square's pixel box; both boxes should come back. A two-image getROI_1N list should give s1.png, s2.png, s2.png.